Dragging or resizing an HYBox does nothing. Its drag helper raises move and resize events, but the box never reacts, so it stays where it is. The box should follow the drag, moving along its own rotation the way an ED_BOX does.

In HYBox, DG_返回位移 already turns the offset by L.角度 through 坐标.转坐标 and then shifts MainBox with Canvas.SetLeft. DG_ReDv exists too, with an empty body. Neither routine carries a Handles clause, though, so nothing connects them to the DG events. The drag control raises 返回位移 and ReDv, and no one receives them. ED_BOX has the same gap and needs the same fix.

I could wire the events with AddHandler in the constructor or the Loaded handler. Adding Handles DG.返回位移 and Handles DG.ReDv is simpler, and it keeps the subscription bound to the field. That only works if DG is declared WithEvents, which I still need to confirm in each class. DG_ReDv stays empty in HYBox, so resizing still does nothing there even after it is wired. A test should drag a rotated HYBox and check that MainBox's Canvas.Left moves by the rotated offset.